The LF telegram chip-buffer builders contain small pieces of redundant code. An empty statement sits after the preamble-rounding increment in both places, and the buffer-size calculation carries an unneeded cast. They add noise and draw code-analysis remarks without doing anything. I'd like these spots tidied so the intent reads cleanly, with identical behaviour: the preamble still rounds up to an even chip count, and the buffer still rounds up to whole bytes. The same kind of tidy-up is happening in the plotting code.

In both telegram builders, `PreambleNumChips` is computed from the preamble duration and baud rate. When the count is odd it is incremented, and that increment is followed by a stray second semicolon, which is an empty statement. Next, `_LFTelegramPayloadChips` is allocated as the ceiling of the total chip count divided by 8.0. The first operand is explicitly cast to `double` before the sum. The cast is redundant for the division because dividing by the literal 8.0 already promotes the integer sum to double. Neither construct changes the result. They are just clutter, and they would likely be flagged by a linter.

So I am removing the extra semicolon after `PreambleNumChips++` and dropping the `(double)` cast, in both methods so they stay parallel. I am keeping `Math.Ceiling` and the 8.0 divisor rather than rewriting the size as integer arithmetic like (n + 7) / 8. That form would also work, but it changes the shape of an expression the existing comment explains with a worked example. This pass is meant to remove noise, not to restyle the computation.

One subtle difference is that the sum is now done in `int` before conversion, whereas before it was accumulated in double. They differ only if the three chip counts together overflow `int`. That is not realistic for LF telegrams, and the array length is an `int` anyway, so I accept it. Nothing else in this file needs to change. A test should pin the buffer length for the commented example: 16 preamble, 18 sync and 32 payload chips give 9 bytes. It should also pin that an odd computed preamble count still becomes even, for both builders.